Some property getters in the ASCOM.RenlaBex driver build small fallback arrays, and a version string, through temporary variables and index-by-index assignment. This is noisy for what it does. Tidy these getters so they read directly, and keep every returned value exactly the same.

When FilterOffsets is null, the offsets getter builds a one-element int array through a local named zeroOffsets, sets element 0 to 0, and returns it. The names getter does the same thing with a string array holding "<no filters>". The version getter formats Major and Minor with the invariant culture into a local named S and then returns S. None of these temporaries does any work. They only add lines and, for the arrays, make the reader check the length against the assignments.

I'll replace each temporary with an array initializer or a direct return of string.Format. That is the smallest rewrite that keeps behaviour. Each fallback call still returns a fresh array, so a caller that mutates the fallback can't corrupt later results, which a shared static array could. No other code needs changing. Tests should check that the fallbacks are a single 0 and a single "<no filters>", and that the version reads "Major.Minor".